Code that reaches the player vehicle's action processor, sub-action manager or race-start powerup manager has to cast the vehicle to a capability interface first. If a vehicle lacks one of these, that failure shows up only at runtime as a cast exception. Callers such as race-stats subscription should be able to reach these members directly from the vehicle reference, checked at compile time.

In OnRaceStart and OnRaceEnd I cast TrackControllerInstance.PlayerVehicle to IActionObjectWithProcessor just to reach ActionProcessor.ActionObjectEventAggregator. Then I subscribe OnPlayerRespawned and OnConsumableUsed to VehicleRestoreCrashEvent and StartPowerupActivatedEvent, and unsubscribe them at race end. The lane switcher, the powerup button view model and the reel view do the same kind of direct cast for IActionObjectWithProcessor, IActionObjectWithRaceStartPowerupManager and IActionObjectWithSubActionManager. The lane switcher even documents that it throws when the vehicle lacks the interface. The root issue is that the vehicle type behind PlayerVehicle and IVehicleActionObject does not carry these members, so every caller has to cast.

I'd rather fix the type than swap the casts for `as` plus null checks. That would only turn a crash into a silent no-op. Once the vehicle type exposes these members, the casts here can go. The interface and vehicle definitions live in files I still need to update, and any other implementers must also provide them. The subscribe/unsubscribe pairing stays the same. A test should check that a vehicle assigned as PlayerVehicle gets its events delivered to GlobalPlayerStats after race start and no longer after race end.